The helper that makes every connection fail, Refused, is private to one test class. Other test classes need it too, for example to check that a sync that fails with no connection still lets a later refresh run. It should be shared instead of copied.

Right now Refused is a private static helper in this test class. It points HttpClient.DefaultProxy at a dead proxy on 127.0.0.1:1 and swaps in a fresh PerHostFlurlClientFactory, so Flurl builds new clients that pick up that proxy. In a finally block it puts the old proxy back and creates another fresh factory, so no cached client keeps the dead proxy. The sites tests now need the same behaviour to show that SyncSites fails cleanly and leaves IsBusy false. Because the helper is private, they cannot call it.

I could copy it into the sites test class, but two copies of this proxy-and-factory dance would drift apart. Instead I will move it unchanged into the shared base test class and make it protected static. The base class then needs the usings for System.Net, System.Net.Http, Flurl.Http and Flurl.Http.Configuration. Here I drop the Flurl.Http.Configuration using, which is no longer needed, but keep Flurl.Http. Existing callers in this class should resolve through inheritance; I still need to confirm that this class derives from that base. A test should show that a refused sync throws, resets IsBusy, and that later calls reach the network again.